The member photo and album repository does more work than it needs to, and its results carry redundant data. Listing photos loads every matching row into memory before shaping it. Each photo row then repeats the total count, and each row also carries owner and album ids that the page does not use. Album rows carry an album id that only repeats their own id. Renaming an album, setting its cover, and deleting an album or a photo all go through general queries when the row is known by its key. Renames also rewrite the whole row. The wanted outcome is leaner queries and smaller payloads, with the same visible behaviour on the photo and album pages.

The photo listing in this repository calls ToList on MemberPhoto, filtered by Mem_ID and optionally by Album_ID, and then projects the rows in memory. Every FileDataMemberViewModel it returns gets mem_id, album_id and count = photos.Count, so the same total is copied onto every row. The album listing fills album_id with the same value as id. The rename and cover updates fetch the album with First on a lambda over Album_ID and then set the entry state to Modified. That marks every column as changed, although only one property was set. The delete paths loop over query results to remove rows that are identified by a primary key.

I plan to push the photo projection into the query. Only id, photo_path and date get filled, and the rows no longer carry mem_id, album_id or count. The album_id property comes off the view model, so the album projection stops setting it. photo_path joins an int Mem_ID with a string, and that now has to translate inside the query, so a test should confirm the photo list still returns paths of the form memId/name. For the updates I'll use Find(albumId) and rely on change tracking, which writes only the changed column. I'll drop the explicit Modified state. The sibling profile update gets the same treatment. Album and photo deletion will use Find on the key.

There are edge cases. Find returns null for an unknown id, and First used to throw a clearer error, so an update on a missing album now fails with a null reference. Remove(null) on delete throws, where the old loops simply did nothing. The new photo removal looks up only by photoId, so memId and type go unused inside it. Before I settle on this I need to check that every caller already limits photoId to the current member's own photos. Any client script that reads count, album_id or mem_id from photo rows also needs a look.

Tests should pin down a few things. The photo list should be filtered by album when albumId is nonzero and unfiltered when it is 0. A rename should change only Album_Name. A cover update should change only Cover_Photo_ID. Deleting an album should remove its photos and then the album row. Deleting a photo should remove exactly that row.